Plotting data from a file can fail with an error. When a plot follows earlier plots, the shared point count can pass the point arrays' size without ever landing exactly on it, and the next write falls outside the arrays. Also, a data line with no space or tab makes the second reading pass fail, even though the first pass accepts it. Plots should draw without these errors.

The point-adding code increments `elements` and then writes `Xpoint(elements)` and `Ypoint(elements)`. It only grows the arrays when `elements = check2`, doubling `check2` once. Other plots also advance `elements`, so the count can already be past `check2` when this code runs. The equality test then never fires, and the write goes out of bounds. I will test `elements >= check2` and keep doubling until `check2` is greater than the count before the ReDim Preserve. One doubling would not be enough if the count is far ahead.

In the second pass over the file, `line_count` is only set when a separator is found, but the two `CDbl` parses always run. With `findposition` at 0, `Strings.Left` gets a length of -1, which probably throws. The first pass keeps the previous x and y for such a line, so I will put all three statements under the same `findposition <> 0` guard and the two passes agree. A test should plot several curves in one session, enough to push `elements` past a doubling, and should read a file that has a line with no separator.